The organisation admin page always shows the column header row (name, KBO number, start date, end date and, for division administrators, the action column) and the list beneath it. This happens even when no organisations are loaded, so an empty table frame with headings appears above a "no data" line. Header labels with nothing under them look like a broken table and add clutter. The header row and the list should appear only when at least one organisation is present. Nothing else should change: the columns, date formatting and edit/remove actions stay as they are.

Right now the render method always emits a section holding the header with the four strong column labels, plus the action label when IsUserAllowedToEditAndAdd is true. After that it always emits a ul that wraps a Loading component. Inside the Loading child content, the code either loops over Organisaties to build one li per organisation or writes a single li with the GeenGegevensBeschikbaarLabel text. A comment above this block says it renders on purpose while loading and when the list is empty, so the loading indicator and the "no data" item can show. That is the behaviour being asked to go away: with an empty collection the user still gets a full header row.

The simplest fix is to put the whole block, the header section and the ul with its Loading component, inside one check on Organisaties.Any(). I considered hiding only the header and keeping the ul, so the "no data" li would still show. But the request is that the header and the list both disappear, and splitting them would leave half a table. The old comment describes the behaviour I am removing, so I will replace it with one that says the block renders only when at least one organisation is loaded.

The sequence numbers stay the same. The frames just move under a conditional, and that works with Blazor's diffing because each sequence number still marks one fixed place in the source. The structure inside is unchanged. The header element closes, then the section closes, then the ul opens with the Loading component. The row markup, the datetime attributes, the invariant-culture "dd/MM/yyyy" text and the Edit and RemoveOrganisatie callbacks that capture each loop's organisatie are all kept as they are. The trailing CloseElement after the block belongs to an element opened earlier, so it has to stay outside the new if, or the markup nesting breaks.

There are edge cases to think through. With the outer check in place, the inner Organisaties.Any() test inside the Loading child content is always true when it runs. That makes the else branch with GeenGegevensBeschikbaarLabel unreachable. I am leaving the inner code in place for now, but it is dead and worth a look. The bigger effect is on the loading state. If Organisaties is empty while IsBusy is true, for example on the first load, the Loading component is never rendered, so no loading indicator appears during that time. I need to check how Organisaties and IsBusy are set during loading. Some other feedback for the empty and busy cases may be needed so the page doesn't look blank or unresponsive.

The IsUserAllowedToEditAndAdd rule that keeps the header action column lined up with the per-row action cell does not change, because both conditions now sit inside the same outer check. Nothing outside this block needs to change for this request. Any styles that expected the header section to always exist may need a quick look.

A test should show that with an empty Organisaties the rendered output has no header section, no ul and no "no data" item. With one or more organisations, the header labels and one li per organisation should appear. For a user who is allowed to edit, it should also check that the action header and the per-row Edit and Verwijderen buttons show up. It is also worth rendering the component with an empty collection while IsBusy is true, to pin down what the user actually sees during loading.